Printed reports show the wrong timer parameter whenever a timer's parameters are printed: the name and value come out shifted, blank, or "?". Both timers should print the parameter actually referenced, because users check the printout against the configuration.

In AppPrinting, the two timer lookups pick a case on timer_index and then work out param_index by subtracting AppUtilities.Timers.Timer1 or Timer2 from the element number: data.element in the first routine, paramNumber in the second. That subtracts the timer's identity, not the element number where that timer's parameter block starts. So param_index is off by however far apart those two numbers are. The following lookup then reads the wrong entry or falls outside the table, which gives the empty or "?" text.

I keep the Select Case on AppUtilities.Timers, since it is right to choose which timer it is. Only the subtracted term changes, to the per-timer start offsets, AppUtilities.TimerOffsets.Timer1 and Timer2. I would rather not hardcode numbers in this file, because the offsets belong with the timer definitions. The Case Else returns ("" and "?") stay as they are. A test should check that the first parameter element of each timer maps to index 0, and that the last one maps to the final parameter rather than beyond it.